The SeqEdit sources no longer build against the current TestStand support library. The support types now sit under a different namespace, and the station globals reload method takes differently named arguments. The editor needs to compile again, and reloading station globals has to keep working.

This file imports `SeqEdit.Support`, but the support types the project now uses, such as `ITSFileHolder` and `RefreshInfoFlags`, live in `NationalInstruments.TestStand.SeqEdit.Support`. Sibling files are switching their using directive to that namespace too, while still declaring `namespace SeqEdit`. The editor's own classes, like `MainForm` and `DocumentBase`, are meant to stay in plain `SeqEdit`. So the fix is to change the using directive here, not to add aliases or wrap the support library in a shim.

The `ReloadStationGlobals` handler calls `StationGlobalsFileHolder.ReloadIfModifiedDiskFile` with the named arguments `reloadInitialIfModified` and `recordChangeCount`. Those names no longer bind. I'll pass `reloadDocIfModified: true, userInitiated: true`, which looks like the same intent: reload if modified, because the user asked for it. The exact meaning of `userInitiated` still needs a look.

The `as` cast in that handler would give null if `FileHolder` were some other type, and that stays as it is. A test should check that the Reload command on the station globals view reloads a file changed on disk.